When a task type is saved, for example after its custom controller is changed, Task/Create and Task/View keep routing that type to the old controller, or to none, until something else refreshes the mapping. Saving a task type should make its controller assignment take effect straight away, the way copying a type already does.

Right now the save action calls AfterSaveTask, then clears the task-type cache and the main-field-permissions cache with ClearCacheTaskTypes and ClearCacheTaskMainFieldsPermissions. It never touches the "customControllerDictionary" entry that Task/Create and View read from AppServicesHelper.Application. That entry is keyed by the database name from the X header. Copy rebuilds it and save does not, so a changed ControllerName stays stale for that database. I will rebuild the map the same way Copy does: take _dc.TaskTypes where ControllerName is not null and map Id to ControllerName. I do this right after the cache clears, so TaskTypes is probably read fresh. I also do it before the early return on redirectResult, so the refresh runs on both paths.

The cast to ConcurrentDictionary<string, object> assumes Application is that type, the same as Copy assumes. Clearing a controller name must also drop the type from the map, and the null filter handles that. Copy and save now repeat the same logic, so a shared helper is worth a later look. A test should save a type with a new ControllerName, and then with none, and check that the map for the current database reflects each change.